When several connections share a serial port and the last one disconnects, the port is closed from the disconnecting thread while the background reader may still be blocked in a read on it. On Mono the reader is the only thing pulling data from the port. A read that is still under way on a port that has just been closed can end up on a descriptor that the system has already reused for something else. Closing a shared serial port should leave no read running on a closed port. Disconnect should still return only once the port is actually closed.

Today Connect opens the SerialPort, wraps it in a PortData, adds that to ActiveSerialPorts and starts a background ReadPort thread that is given the bare SerialPort. ReadPort loops while serialPort.IsOpen, reading and handing bytes to AddRecievedBytes. It swallows TimeoutException and breaks on anything else. Disconnect removes this connection from the PortData. If the count reaches zero, it removes the PortData from the list, calls ReleasePort and closes the port itself, all under ActiveSerialPortsLock. So the close happens on a different thread from the one that may be sitting inside Read. The reader only notices through IsOpen or an exception. In the meantime the file descriptor may be closed and handed to another open.

The fix is to make the reader thread the only one that closes the port. The reader needs to know when it is no longer wanted. Being on ActiveSerialPorts is the natural signal, because Disconnect already removes the entry under the lock when the last connection leaves. I'll pass the PortData to the thread instead of the SerialPort. A small IsActive helper checks list membership under ActiveSerialPortsLock, and the loop runs while it is true. When the loop ends, through removal or an unexpected exception, a finally block calls ReleasePort and Close. That way the port is released on every exit path. Another option would be a cancellation flag on PortData. Reusing list membership avoids adding state and keeps one source of truth.

Disconnect then only removes the entry and records whether it did so. That uses the bool from Remove, so a second caller cannot think it owns the close. Outside the lock, it waits in short sleeps until _serialPort.IsOpen turns false, so callers still see a closed port when Disconnect returns. The wait is bounded only by the reader finishing its current Read. That depends on the read timeout being set, because a blocked read has to time out before membership is rechecked. The timeout path already just loops, so it picks up the change on the next pass. The exception handling moves outside the loop so that any other exception ends the reader and still reaches the finally.

An edge case is a new Connect for the same port name arriving after removal but before the reader closes the port. The old PortData is no longer listed, so the new connection probably opens a fresh SerialPort while the old one is still closing. That deserves a look. Another is the reader dying early on an exception: it closes the port while connections are still registered, which did not happen before, when the loop just broke and left the port open.

A test should share one port between two connections, disconnect both, and check three things. Disconnect returns with IsOpen false. The reader thread has exited. ReleasePort ran exactly once. It should also cover a reader blocked in a timed-out read at the moment of disconnect.